When a data source sets a table format, the load SQL still reads from the bare table name and ignores the format entirely. The formatted name is used only as the key for looking up the last load point. As a result, incremental loads query the wrong table. They also look for their resume point under a name the load records are probably not stored under, so sequential and time-based runs may reload everything. The query should read from the formatted table, and the resume point should be tracked under the plain table name.

Right now the builder computes dataTableName by applying dts.TableFormat through string.Format when the format is set. It then appends tableInfo.TableName to the FROM clause. The formatted value is used only as the key passed to GetLastLoadIdPoint and GetLastLoadTimePoint. The two uses are swapped. The physical table to read is the formatted one. The load point bookkeeping should stay keyed by the logical table name, and the comment does not yet say the load records are kept that way. With a format set, the FROM clause targets the unformatted table. Sequential and time-mode loads also probably never find a prior point, so they fall back to a full read with no WHERE.

The fix is to swap the two usages. FROM gets dataTableName, and both lookups get tableInfo.TableName. I also rewrite the comment so it describes the new intent. I prefer this to keying the load points by the formatted name, because the format string could change over time and orphan existing points. Keying by the plain name stays consistent with how the records are written. I should still check where load points are saved, to confirm they really use TableName.

When TableFormat is empty, dataTableName equals TableName, so both uses give the same result as today and there is no change in that case. A test should configure a TableFormat, seed a last load point under the plain table name, and assert two things: the generated SQL selects from the formatted name, and its WHERE clause uses the seeded value, for both the Sequential mode and the time-point mode.